Plot managers call the same axis-system grouping and series-removal logic through differently named helpers: Cartesian2DAxisSystemManagerHelper, OverlaidAxisSystemHelper, AxisSystemGroupingHelper and AxisSystemManager. This makes the shared behaviour hard to find and maintain. All managers should reach it through one common helper.

In this manager, CheckAxisSystemGrouping and HandleSeriesRemoved forward to Cartesian2DAxisSystemManagerHelper, passing _cartesian2DPlotModel, the removed series and the yAxisMode. After a removal, HandleSeriesRemoved calls CheckAxisSystemGrouping again, because dropping curves may let axis systems be merged. The overlaid manager does the same through OverlaidAxisSystemHelper. The bar manager uses AxisSystemGroupingHelper, and the spider path uses AxisSystemManager. The operations have the same shape everywhere, but each caller names a different class.

I am pointing every caller at the single AxisSystemHelper instead of keeping per-manager wrappers. The call arguments, the remove-then-regroup order and the virtual CheckAxisSystemGrouping override point stay as they are. Two things still need a look. First, the consolidated HandleSeriesRemoved must return the same released groups the bar manager iterates to remove ValueAxis X axes. Second, the old helpers' grouping rules, which probably differed slightly, must be reconciled. Tests should check that after a removal, merged axis systems come out the same as before for each manager type.